In the GS1 encoder wrapper, `TrySetAiDataStr` names its parameter `dataStr`, while `SetAiDataStr` right above takes the same AI-form input as `aiDataStr`. The name suggests plain data string input. The parameter should be named so callers can tell which input format the method expects.

`TrySetAiDataStr` forwards its single string argument to the JavaScript `trySetAiDataStr` function and returns the bool result. Its parameter is called `dataStr`, the same name `TrySetDataStr` uses for the non-AI form. The neighbouring `SetAiDataStr` already calls its argument `aiDataStr`. The mismatch is only a naming slip. Behaviour is fine, but anyone reading the signature or IntelliSense could pass the wrong format. I am renaming the parameter to `aiDataStr` and using that name in the forwarded call, so the AI pair matches the way the plain pair is named.

I am not touching the JS function name or the return type, so the interop stays the same. The one risk is callers that pass the argument by name as `dataStr:`. Those would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. This fits the wider pass of clearer local names in the pages and dialogs. No new test is needed beyond the build succeeding.